Smart copy currently adds an undo history entry even when nothing is copied. Undo snapshots of the graphics list also drop which objects were selected. Undoing or redoing a smart copy should restore the previous selection. A smart copy that does nothing should leave the undo history untouched.

The method that clones the graphics list for a snapshot copies each object with Clone() and carries over the ID. It does not copy the Selected flag. So once a snapshot is restored through the command history, every object comes back unselected. The user loses the selection the smart copy was working on. I'll copy obj.Selected onto cloneObj alongside the ID. I am not changing Clone() itself, because Clone() also feeds paste and other paths where copying the selection may not be wanted.

In the smart copy handler, CommandSmartCopy is built and pushed with AddCommandToHistory even when GraphicsList.SmartCopySelection returns false. That leaves empty undo steps behind. I'll move the command construction inside the success branch, next to the Refresh. A test should check two things. A failed smart copy must leave the history depth unchanged. After a successful smart copy followed by undo, the original objects must be restored with their Selected state intact.